The kept EnterDesign overlay's design button shows on every screen, including home, and opens a blank design without checking the free plan's limit of own designs. That lets users get past the no-permission gate. The button should no longer be shown, so the gated design tab is the only way to start a design.

The layout code currently places every part of the kept EnterDesign overlay in the bottom-left corner, so its designBtn is visible on each screen. Clicking it enters a blank design directly and skips the check that PersonHomePanel.designBtn does against the free plan's limit. The home-panel test EnterDesignButtonOpensAnEmptyDesign pins that unchecked path as wanted behaviour. I could add the limit check to EnterDesign itself, but that would duplicate the gate. Hiding the overlay's parts when the scene is laid out is smaller: I set each child inactive instead of placing it. The home layout comments that mention the button showing in that strip also need updating.

The old test has to go because the button can no longer be clicked. In the G6 gate theory, after sign-in, I'll assert that the EnterDesign button is not active in the hierarchy. That way the hidden state is checked for every identity and design count.